The drawing cache in LanriDor keys mounting drawings off the SystemType.LifeQ value, and it hands the raw system model straight to the drawing constructors. Mounting and principle drawings should come from the proper system type and be built from their presentation view models. Then the drawings show what the views expect.

Right now the lookup checks _drawings first. On a miss it builds a MountingDrawing when SystemType is LifeQ, or a PrincipleDrawing when it is Principle, and passes systemModel directly either way. Any other type stores null, and later calls return that null. The drawing classes are being reworked to take view models instead of the model, so the call sites have to change with them. The mounting branch also needs to key off SystemType.Mounting rather than LifeQ. I'll update the comment so it stays truthful.

For mounting, I wrap the model in the Mounting SystemViewModel and pass SystemParts[0]. That assumes the view model always yields at least one part, and I should check it does. Principle gets the Principle SystemViewModel directly. I'd rather build the view models here than inside the drawings, which keeps the drawings free of model plumbing. Tests should pin that a Mounting model gets a MountingDrawing, that a Principle model gets a PrincipleDrawing, that a LifeQ model now caches null, and that repeat calls return the same cached instance.